The page view models raise property change notifications in several different ways. This withdrawal-history model calls NotifyPropertyChanged. The others pass names through helpers such as PropertyName, mf or PropertyChangedArgs, and then into OnPropertyChanged. Because the style differs from model to model, it is hard to tell which name a binding will actually receive, and a renamed property can drift away from its notification string. I want every view model to raise change notifications the same way, through OnPropertyChanged with a compile-time-checked property name. Bound views should keep refreshing exactly as they do now.

In this withdrawal-history view model, each setter (Title, LoadMoreText, TotalAmount, HadTixian, CanTixian, TixianHistoryPageItems, Money, ButtomIsEnabled) returns early when the value has not changed. Strings are compared ordinally, the page-items collection by Object.Equals, and Money and ButtomIsEnabled by ==. Only after that does the setter assign the field and call NotifyPropertyChanged(nameof(...)). The name argument is already safe. The odd part is the method: every sibling model in the service, pay, order and other me pages calls OnPropertyChanged. This class is the only one going through NotifyPropertyChanged.

I am converging on OnPropertyChanged because that is where the other models are headed. They are moving from helper holders like PropertyName, mf and PropertyChangedArgs to OnPropertyChanged(nameof(X)). The alternative would be to make NotifyPropertyChanged the shared name everywhere. That means touching more classes, and it works against the base-class method the rest already call. I still need to check that OnPropertyChanged is reachable from this class, whether it is inherited or declared locally, and that it takes a string name. If NotifyPropertyChanged was defined only here, it may become dead and should be removed. If it did anything beyond raising PropertyChanged, such as marshalling to the UI thread, that behavior must be kept.

The edge cases stay where they are. The early-return guards are untouched, so null-to-null string assignments and equal values still raise nothing. The field is still assigned before the event fires, so handlers read the new value. Swapping TixianHistoryPageItems for a new instance still notifies. Adding or removing rows inside the same collection does not, as the existing comment says. ButtomIsEnabled remains caller-set and is not derived from Money.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires, with the matching name and with the getter already returning the new value. It should also set the same value twice, including null for the strings, and assert that the second set raises nothing. Running the same check across the sibling models would pin down that the unified form behaves identically everywhere.